Pressing Play on the main menu should open the chapter-one level select screen. From there the player picks a mission and goes into that level. Today neither the level screen nor the individual level scenes can be loaded, so the game stops at the main menu.

The scene table currently registers only "Logo" and "MainMenu". A load of "LevelScreen1", or of any "Level1.n" name that LevelSelectScript builds when a mission is chosen, has no builder behind it. The level screen's own construction will sit in its own partial file of Scenes. Here I only need to register it under "LevelScreen1" and register one entry per level. I loop from 1 to LockLevel.levels so the scene names match the LevelName array the screen fills. Hard-coding a fixed count would drift from that constant.

Each level scene just needs to exist and clear leftover sprites for now. It gets a minimal Level builder that calls Sprites.Clear(), like the other builders do. Tests should check that clicking PlayButton loads LevelScreen1. They should also check that clicking Level1 logs the loader and "[scene] Level1.1 loaded", and that the selected name and description are stored as static fields on LevelSelectScript.